A short drag that doesn't reach the swipe threshold leaves the mouse-swipe handler looking as if the button is still pressed. Its press timer keeps running until a later, long enough swipe happens. Releasing the mouse should always end the press and reset the timer, however far the pointer moved.

In the mouse-button-up branch of MouseSwipe, the code clears GetStartPoint and records secondPressPos. It then checks whether the swipe length, measured as a fraction of screen height, passes the 0.2 threshold. PressedBool and Timer are only reset inside that threshold block. A release after a short movement or a plain click therefore leaves PressedBool true and Timer where it was. Whatever reads these probably keeps treating the press as held, and the timer carries over into the next gesture.

The fix is to move the PressedBool = false and Timer = 0f resets up next to GetStartPoint = false, so they run on every release before the length check. Swipe direction handling stays inside the threshold block. I'm not adding separate resets in an else branch, because moving them up covers both paths with less duplication. Other code that reads PressedBool or Timer still needs a look to confirm it expects the reset on every release. A test should release after a tiny drag and check that PressedBool is false and Timer is zero.